A button whose sprite children are scaled gets a click collider larger than the sprite, so clicks near it still hit it. Its collider should match the sprite as drawn. Hiding or showing a button should also update its visible state.

When the button sets up its BoxCollider2D, it takes the first non-null state object in _ObjState and sets the size to that object's renderer bounds times its localScale. Renderer bounds are world-space, so the child's scale is already in them, and the scale gets applied a second time. A child at scale 2 ends up with a collider twice the sprite's drawn width. The fix is to use the bounds size alone. I don't want to divide by the scale instead, because that would break for nested scales. A test should build a button with state children at scale 2 and check the collider's x size.

Hide and Show toggle gameObject.SetActive but never touch _Visible. Anything that reads that field probably sees a stale value, so each method should set it to match the active state.